Ray3D intersection tests return wrong answers. Hits against axis-aligned boxes are missed or reported where the ray passes clear, and the plane/triangle test computes a wrong hit distance, sometimes with the wrong sign. Picking and collision built on these tests depend on correct hits.

The box test uses the slab method. It divides boxMin and boxMax minus m_start by the ray direction, and it should then take the per-axis minimum and maximum of those two vectors for the near and far values. Right now it calls Vector3.MagnitudeMin and MagnitudeMax. Those choose one whole vector by its length, not per component, so the slab bounds get mixed across axes. The fix is ComponentMin and ComponentMax. Only those give the per-axis interval that the fMin/fMax logic after them expects. The odd naming, where v3Far holds the min and v3Near holds the max, does no harm as long as the component-wise results go in.

In the plane test, the ray parameter should be (d − n·start)/a, where d = n·v1 and a is probably n·dir. The current code adds n·start where it should subtract. It also divides by |a|, which throws away the sign, so the r < 0 rejection fires on the wrong side. I still need to check that the a ≈ 0 parallel case is handled earlier.

Tests should cover a ray that hits a box, one that misses it, and one that starts inside it, plus a ray that hits a triangle from each side, checking that r matches the known hit point.